In the filter grid, the tree drop-down for a column is built once and then reused. When it is opened again and OK is pressed, the value goes to the wrong context. Pressing OK with no node selected also crashes. Both should work.

Right now `currentContext` is assigned only inside the block that builds the drop-down form `at` for the first time. The OK handler, `OnCurrentContextChanged`, reads that field rather than the form it was handed. When a form already exists, `AddTreeNodes` repopulates it and it is attached as `j.DropDownForm`, but `currentContext` keeps whatever was set last. That is probably a different column's form, or a stale one. The fix is to move the assignment out of the construction block so it runs on every drop-down. The other option is to make the handler use the sender's form instead of the field. That is a larger change, and `currentContext` may be read elsewhere, which I still need to check.

In single-select mode, where `menuTree.CheckBoxes` is false, the handler dereferences `SelectedNode.Tag` without checking it. If the user presses OK without picking a node, that is a null reference. In that case I'll simply leave the cell unchanged. Tests should cover two things: reopening a cached drop-down and confirming OK writes through the right form, and pressing OK with nothing selected without an exception and with the cell value kept.